Inside the JalmeDex namespace, the name Ex means the game's own helper class, so game code that calls shared CommonCode helpers as Ex.strColor, Ex.delayCall, Ex.find, Ex.getVal and similar does not reach them. Those helpers should be callable as Ex.xxx from game code. Adding them must not change or confuse the existing calls in the build recommendation panel to isNull, isNotNull, textSetLocal and local. Its tag browsing, item filtering, localized button labels and use/cancel tips must behave exactly as they do now.

This panel calls shared helpers without qualification: isNull and isNotNull on the item id, on the build's name and description language ids and on _itemId in BtnChangeTag, textSetLocal for the newbie/veteran buttons and the build texts, and local for the use and cancel hints. It also calls Ex.showTip with a qualifier, and inside JalmeDex that Ex is the game's class. The bare calls currently bind to CommonCode.Ex, probably through a static import.

The need is to make JalmeDex.Ex forward the CommonCode.Ex helpers that game code writes as Ex.xxx. Then both classes carry methods with the same names and overloaded signatures. How a bare name such as isNull binds may stop being clear: it can become ambiguous or bind to the JalmeDex one, depending on what each file imports. I need a way to keep each existing call on CommonCode.Ex's behaviour without relying on lookup order.

I could rename the forwarded helpers in JalmeDex.Ex. That defeats the goal, because game code is meant to keep writing Ex.xxx. I could also drop the static import here, but then every call still needs some explicit owner. So I will qualify each bare call fully as CommonCode.Ex.isNull, CommonCode.Ex.isNotNull, CommonCode.Ex.textSetLocal and CommonCode.Ex.local. That states exactly what ran before and leaves no room for overload resolution to pick the other class. Ex.showTip stays as written because it already names the game's class on purpose. The same qualification has to go through the item widget's Init (textSet, textSetLocal, isNull) and through the equipment save data's min, isNull, isNotNull and local calls. The forwarding region itself goes into JalmeDex.Ex. Other files probably need the same sweep, and I still need to check them.

Edge cases are about behaviour that must not move. When itemId is null or empty, both the newbie and veteran buttons show with their localized labels, and tag caching runs as before. A non-null id looks up Game_Item.getPfb and relabels the new button only if the item exists. Name and description text are set only when their language ids are non-null. BtnChangeTag still returns early whenever _itemId is set and when the tag is unchanged. The use branch sets rwCurBDRecommendation and shows the green "hint_bdRecommendUse" tip. Cancel clears it to an empty string and shows "hint_bdRecommendCancellationUse".

The main check is that the project compiles with the new forwarding methods in place and no ambiguous-call errors anywhere. After that, a test should cover both modes. Opening with a null id should give two visible buttons with localized text, and opening with an item id should give the item's name. Toggling use should store and clear the recommendation id and show the matching tips. Changing tags while an item id is set should stay a no-op.